The two-line comment at the top of MoveDetector breaks in an awkward spot: the second line starts mid-explanation and runs long. I want it re-wrapped so the explanation flows naturally and is easy to read. Its meaning, and the method's behaviour, stay exactly as they are.

MoveDetector opens with a comment that explains the data flow. It says that TrasfFromDetectorToPxSet gives a PxSetI view of the same detector set with no copy, that CopyInDetector reads DataSet back as a PxSetI, and that SetNewRegion applies the result. The first sentence fills the first line on its own, and the second sentence is pushed onto a line that ends up long and unbalanced. The content is correct. Only the layout is uncomfortable.

I will re-flow the two sentences so the break falls after "CopyInDetector" and both lines carry part of the explanation. I will keep every word, because the note about editing in place with no copy matters to anyone reading the drag logic. No code changes, so behaviour is untouched, and there is nothing for a test to pin down beyond the build still succeeding. I will leave the nearby comment about handle 8 (rotation) as it is.